The C++ parse controller's navigation code is hard to read and risky to change. Its members have unclear single-letter names. Path comparison, the symbol kind, the entity id, the entity table, the call that builds search options, and a search result's file name are all reached through names like `o2`, `a`, `e`, `o`, `j()` and `c`. Reading go-to-definition or find-references means reverse-engineering each one. I want these members to have descriptive names, used the same way everywhere they appear, with no change in behaviour. Highlighting, go-to-definition, macro handling and find-references must keep working exactly as they do today.

Right now the controller uses a handful of opaquely named members for core decisions. `SymbolUtilities.o2` compares two file paths in three places. It decides whether a file's lines come from the in-memory buffer, which holds unsaved edits, or from disk. It checks whether the selected definition lives in the current file, which decides whether to alternate to the single other declaration. It also excludes that current entry from the overload list. `Info.a` is compared against `SymbolKind.LocalVariable` and `SymbolKind.Macro`, which makes it the symbol's kind. `Info.e` is matched against each entry of `names.o` to find the name type, and is also passed to `GetSymbolInfo` as the symbol's id. `Info.j()` builds the options for a `GlobalSymbolSearch`. `Items[0].c` is the file name handed to `GetLineInfo` when exactly one result comes back within the timeout.

The problem is not a bug in any of this. The names carry no meaning, so anyone touching navigation has to work out what each one is from context. The same entity model is used in the code-map commands, `ReferenceSearch` and `ScopeChain`, and those are being moved to readable names too. These include `Entities`, `Relations`, `Entries`, `Items`, `Id`, `Kind`, `ToSearchOptions()`, and `EntityInfo.Entity` for the nested entity type. This controller has to follow, or it would mix two vocabularies for one model, or simply stop compiling.

I'll rename at the definitions and update every use. The new names are `PathsEqual`, `Kind`, `Id`, `Entities`, `ToSearchOptions()` and `FileName`. There is an alternative: add well-named properties that forward to the old members, or just comment the cryptic uses. I'm rejecting that. It leaves two names for the same thing, and later code would pick either one at random. A single consistent rename across the files keeps one meaning per member.

I'm deliberately leaving alone members whose meaning I can't pin down confidently from their uses. These are `Info.l`, `Info.c`, `Info.g()`, the overload fields `x.a`, `x.b` and `x.d`, `context.f1`, `context.b1`, `context.e3`, and `y4.Bindings.l`. A wrong descriptive name would be worse than an opaque one. The bit-4 test on `x.a` also stays as it is; I'm not reinterpreting it here. I also need to watch for name collisions. `EntityInfo` now contains a nested `Entity` type, so any place that previously meant the inner type has to name it explicitly, as `ReferenceSearch` does.

Every condition has to keep its exact form. The local-variable filter still stops at the first matching symbol. The declaration-search test is still "location null and kind not macro". The definition jump still requires both the line and column of the caret to match, plus non-null overloads. The name-type lookup still defaults to `uint.MaxValue` when no entity id matches. `PathsEqual` must keep whatever comparison `o2` does today, including its case handling. I need to check its body rather than assume it.

The compiler catches any missed reference, so a clean build is the first check. Beyond that, tests should cover several behaviours. Editing an open file without saving must still affect span computation, which exercises the path check. Go-to-definition on a definition with exactly one other declaration must still jump there. A macro must still go through the reference search. A unique global-search hit must still open the right file and line. Find-references must still produce the same result set as before.